Reading a vehicle's previously recorded enhanced network can crash with a null reference when no diagnostic data is available, even though the vehicle itself has an enhanced network. The app should skip the restore step in that case and carry on as if nothing was recorded, without failing.

Before restoring a vehicle's recorded enhanced network, the code checks that vehicle is not null and that vehicle.EnhancedNetwork is not null. It then reads diagnostic.EnhancedNetworks.Count straight away, without checking diagnostic first. If diagnostic is null, probably because no diagnostic session has been established yet, evaluating the condition throws. The body also passes diagnostic.Devices and diagnostic.EnhancedNetworks to Normalize, so both need diagnostic to be present.

The smallest fix is to add a diagnostic != null test to the same condition, before the Count check, so the short-circuiting && stops before anything dereferences it. That keeps the existing meaning: with no diagnostic, we simply don't restore, which is the same path taken when there are no enhanced networks. I still need to check whether diagnostic.EnhancedNetworks itself can be null; if so, it needs a similar guard. A test should build a vehicle that has an EnhancedNetwork, pass a null diagnostic, and check that no exception is thrown and that Normalize is not called.